The page load of DatalogReportViewer is cluttered with redundant conversions. Values that are already strings get wrapped in extra Convert.ToString or .ToString() calls, a date is passed through Convert.ToDateTime when it is already a DateTime, and the report-ID assignment from the query string appears twice in a row. This noise makes the report-loading code harder to read and review. I want this cleaned up so each value is converted once. The page's behaviour and its output must stay exactly the same: same hidden-field values, same date formats, same report generation and printing.

The page load fills a set of hidden fields from session and query-string values, then builds and prints a report. Much of that code double-wraps conversions. Convert.ToString(Session["BusinessUnitId"].ToString()) calls ToString on the session object and then hands the resulting string to Convert.ToString, which just returns it. The company name goes through Convert.ToString twice. DateTime.Today goes through Convert.ToDateTime before being formatted. The hidden-field Value properties, plus Command and lc_Param after Trim(), get an extra .ToString() even though they are already strings. Request.QueryString["REPORTID"] is read into hdnReportId.Value twice in a row with identical code.

There is no real bug here. The cost is readability, so the aim is to strip each redundancy down to the one conversion that does the work. The main thing I have to watch is null handling. Convert.ToString(null) returns an empty string, but null.ToString() throws. For BusinessUnitId, BranchId and UserName the inner call is already .ToString() on the session value, so a null session entry already throws today. Removing the outer Convert.ToString keeps that behaviour. For CompanyName, both layers are Convert.ToString, so I keep one Convert.ToString and a missing entry still gives an empty string. UserId uses Convert.ToString alone and stays as it is. The PRINTOUTPUT argument works the same way: the inner .ToString() on the query-string value is what would throw on null, so dropping the outer Convert.ToString changes nothing.

I do not turn the remaining .ToString() calls into Convert.ToString. That would look tidier, but it would quietly change failure behaviour from an exception to an empty string. That is a behaviour change, and it does not belong in a cleanup. The same goes for the REPORTCOLUMNQUERY line, which already uses a single .ToString(); I leave it alone. The Replace("^", "''") handling of REPORTID and REPORTQUERY, and the Replace chains on the filter, search and record-key fields, keep their exact logic. Only the redundant .ToString() before Replace goes.

For the dates, DateTime.Today.ToString("yyyy-MM-dd HH:mm") gives the same string as the wrapped version, because Convert.ToDateTime on a DateTime returns the same value. The branches that read REPORTFROMDATE and REPORTTODATE from the query string stay as they are. In the stored-procedure parameter loop, Command.Trim() != string.Empty compares the same string as before, so whether parameters are built does not change.

Removing the duplicate REPORTID assignment is safe. Both copies assign the same expression, the remaining one still runs before REPORTQUERY is read, and nothing runs between them. One thing to be aware of: if REPORTID is missing, the remaining line still throws, because Convert.ToString gives null for a missing value and Replace on null throws. That is existing behaviour, and I keep it unchanged rather than fixing it here.

For verification, I should check that the hidden fields come out identical for a normal request with all session values and query parameters present. That includes hdnFromDate and hdnToDate defaulting to today at 00:00 in the given format when the date parameters are empty. I should also check that a missing CompanyName still gives an empty field, and that the generated report and print output for a known report ID are the same as before.